The obstruction-rule tests leave several table lookups unguarded. The 2013 edition's NFPA 13D and 13R front-soffit tables for residential heads have no case. Nothing checks that an ESFR or CMSA head whose deflector sits level with a shallow beam's bottom (B = 0) lands on the first table row. Nothing checks that the 2013 English-unit standard spray sidewall soffit table keeps its half-foot row. Each of these boundaries can drift unnoticed when tables or unit conversions are edited. They need tests so a regression shows up as a failure instead of a wrong clearance reaching a user.

The soffit theory in StandardUtilsTests already sends a soffit to each edition's own table. It uses a 1000 mm wide, 300 mm deep soffit with the deflector 200 mm below the ceiling, so B = 100 mm. For 2013 it only covers NFPA 13 with a standard spray head beside an AdjacentSoffit, giving "Table 8.7.5.1.4" and 457.2. The residential FrontSoffit rows start at 2019 NFPA 13D. So the 2013 residential tables, "Table 8.2.5.5.2(a)" for 13D and "Table 6.4.6.3.7.2(a)" for 13R, are never reached by any test. I am adding both rows to the same theory with 3657.6, which is 12 ft in millimetres. This mirrors the 2019 13D row at 3600. The comment above the theory has to grow to say 13R too, since it now names which editions look at a soffit in front of the head.

The second gap is at the low end of the ESFR and CMSA beam tables. For those heads, B is measured from 25 mm below the ceiling rather than from the ceiling itself. With the deflector offset at 0 and a 25 mm deep beam, B comes out exactly 0. That is the case where an off-by-one in the row search, or a strict comparison where an inclusive one belongs, would skip the first row or fall through to a non-table rule. I want a theory over three editions and both head types: 2013 ESFR, 2019 CMSA and 2025 ESFR. Each should assert RuleType.BeamRuleTable and the full section string, including "B = 0 mm". The A values differ, 304.8 mm for 2013 against 300 mm for the later two. Checking the string pins both the row and the rounding of the 2013 inch-based table.

The third gap concerns English units on the 2013 sidewall soffit table. The head is a standard spray sidewall 4 in below the ceiling, beside a soffit 6 in deep and 40 in wide, so B = 2 in. The 2013 table's first row is 0.5 ft, and the metric side gives 152.4 mm. The risk is that a round trip through millimetres turns 6 in into something like 5.99, or that the row label prints in the wrong unit. So the fact asserts A equals 6 exactly and that the section reads "Table 8.7.5.1.4\nB = 2 in\nA ≥ 0.5 ft". It passes true as the second argument to GetObstructionRule, which is the sidewall-side call used elsewhere for soffits.

I could fold the English case into the existing extended-coverage English theory, but that one is about beams and pendent heads. A separate fact keeps each test about one rule. Likewise, the B = 0 cases could go into the generic beam theory, but the 25 mm offset for ESFR and CMSA is special enough to deserve its own named test and comment.

Every test calls Standard.SetStandardData first, and the class is in the "StandardData" collection, so shared state is set fresh each time and these tests will not run in parallel with others using it. No production code should need to change if the lookups already behave as the tables say. If any of these fail, that points to a real defect in the table data or the row search, which I would then fix rather than relax the assertion.

What the tests must pin down is that each table is chosen by edition, standard and head type. They must also pin the exact row picked at B = 0 and at B = 2 in, with A exact in the user's unit. Finally they must pin the formatted section text, so any change to labels, rounding or row boundaries shows up.